On this supplement page, the login check, the loading of the current user from the session and the "财务管理" permission check all run only on the first request. On a postback none of them run. The user model stays a fresh empty object, an expired session is not sent back to the login page, and a user without rights is not stopped. When the check does fail on first load, the page still renders behind the alert. Every request should check login and the "财务管理" right, and a failure should stop the page.

Today Page_Load wraps everything in `if (!Page.IsPostBack)`. On first load it redirects to /default.aspx when Session["mg"] is null, casts the session object into the `mg` field, and calls permissioncategoriesBLL.selectPermission_staff with "财务管理". It then fills the page from the rows and calls gvshow. When strException is set or no rows come back, it registers an alert-and-redirect script through ClientScript.RegisterStartupScript and returns. But the page still goes on to render, so the user sees the markup until the script runs. On postback the whole block is skipped, so event handlers see an empty `mg`, and no login or permission check runs for that request.

I'll move the session check, the `mg` assignment and the permission query out of the postback guard so they run on every request. The guard then covers only the one-time work: the row loop that fills the page, and gvshow. For failures I'll write the alert script straight into the response with Response.Write and then call Response.End, so nothing else runs or renders. This matters most for the strException branch. Without stopping there, execution would reach dsinfo.ds.Tables[0], and ds is probably unset when there is an error.

The sibling pages in this folder (the "采购" and "财务" ones) have the same layout and get the same treatment. One of them also moves its viewApp call inside the first-load block. The message text and target URL stay as they are. A test should cover four cases. A postback with no session goes to /default.aspx. A postback from a user with no matching rows gets only the alert script. An error result stops before the rows are touched. Page setup and gvshow run on first load and not on postback.